The search box in the app's lists only matches when the typed text has the same accents as the name. Typing "musica" does not find "Modelo de música", and "lucia" does not find "Lucía". Users of Spanish names rarely type accents, so search should ignore accents as well as case in every list, tutorials included.

Today each list filter lowercases the record name and checks whether it contains TextoFiltro. The comments say the match only works if TextoFiltro is already lowercase, and nothing strips accents from the name, so "musica" never matches "música". I will put the same normalization on both sides. TextoFiltro is probably already lowercased and de-accented when it is set, and each filter passes the name through QuitarTildes after ToLower. I prefer one shared helper used in the generic record filter and the task and group lists over per-list fixes or a culture-aware compare, because then every list behaves the same. Edge cases are uppercase accented letters and ñ. "mañ" must still find "Mañanas", so it matters exactly which characters the helper strips.

In this tutorials test, I rename the seeded agenda to "Modelo de música", type "musica" into the Buscador, wait, and assert that the tutorial row still shows the full accented name. The existing prefix assertion on "Modelo" keeps passing. The tests for rewards, task history and users get matching accent-free queries, and the groups test searches "mañ".